This billing file still imports the old `Billing.Core` and `Billing.Utils` namespaces and calls `JsonParser` through them. Since the JSON helpers now live in the `Utils` type inside `com.quavilor.tv.CSBilling.Core`, those imports probably no longer resolve, and the file fails to build or picks up the wrong parser. It should compile against the current helper location, like the other billing handlers being updated alongside it. Parsing must behave exactly as before: the same fields are read from the coupon, gift-card and payment responses, and they set the same model values.

Right now the file pulls `JsonParser` in through `using Billing.Core;` and `using Billing.Utils;`. It calls `ParsingString` and `ParsingInt` to read `invoiceId`, `actualPaymentDate`, `giftCardCount`, `couponCount` and `benefitType`. The sibling handlers already treat the parser as a type nested in `com.quavilor.tv.CSBilling.Core.Utils`. They import it with `using static` or reference it as `Utils.JsonParser`. So the old `Billing.*` namespaces are stale here, and leaving them in risks a missing namespace or an ambiguous `JsonParser`.

This file is already declared in `com.quavilor.tv.CSBilling.Core`, so `Utils` resolves to the enclosing namespace's type without any import. I can therefore drop both `Billing.*` usings and write `Utils.JsonParser` at each call site. I don't need a `using static` line as some sibling files have. The qualified name also makes the source of the parser explicit and avoids another collision with any leftover `JsonParser` elsewhere. I keep the existing argument lists exactly: no fallback arguments are added, so defaults stay whatever the two-argument overloads give. The surrounding logic stays as it is. The coupon removal on `Result100000` and the counts that are read before the status check are both unchanged.

One thing still needs a look. `BillingLogger` and other helpers used in this file might have come in through `Billing.Core`. If so, they need to resolve from `com.quavilor.tv.CSBilling.Core` or the interfaces namespace once that import is gone. The other handlers in this batch keep calling `BillingLogger` and `EventMediator` without those imports, which suggests they resolve from the same namespace. A build is the first check. Beyond that, a test should feed a response with `invoiceId`, `actualPaymentDate`, `giftCardCount`, `couponCount` and `benefitType`. It should assert the model values match the earlier behaviour, including that the counts update even when the status is not success.